The backward-time-jump check declares a local message variable, assigns the formatted string to it, and returns it on the next line. That is needless clutter. The formatted string should be returned directly, and the message text, the threshold and the null return should all stay the same.

The method compares currDate with prevDate. When timeDiff.TotalHours is greater than 12, it builds a string of the form "prev <- curr (N.NN hrs.)" using the yyyy-MMM-dd HH:mm:ss format and diffTimeSpan.Duration().TotalHours. It stores that string in findMsg and then returns it. Otherwise it falls through and returns null. findMsg is declared before the comment block and is used nowhere else, so the variable adds nothing.

I will return the string.Format result directly and drop the declaration. I'm choosing this over keeping the local for debugger inspection because the call is short and the format arguments are easy to read. The format string, the date patterns, the strict "> 12" comparison and the null path all stay exactly as they are. A test should pin down the exact output text for a backward jump of more than 12 hours. It should also check that a jump of exactly 12 hours or less gives null.